The server should host more than one planet, for example Earth and a Moon in the same star system, so viewers can teleport between them. The viewer test harness starts a server from its settings and must keep working with several planets, each on its own free port.

Today the test fixture reads ServerSettings, sets the universe port, sets a single PlanetPort to 0 so the OS assigns a free port, points the asset folder at the test assets, and starts the GalaxyServer stub. Server settings are moving from one planet port to a collection of per-planet settings, probably a Planets list of PlanetSettings, each with its own Port. So the single PlanetPort assignment no longer fits the settings type.

I'll import PlanetSettings and loop over settings.Planets, setting every planet's Port to 0. I won't pick fixed ports, because parallel test runs could collide. I also won't zero only the first planet, because the default settings probably contain the Moon as well and every planet needs its own free port. The new teleport test, which goes Earth to Moon and back and also tries an unknown planet that should show "Star System or Planet not found!", depends on both planets being up. Whether the harness's PlanetID still refers to Earth needs a check against the server changes.